The price lookup against 1C stores the query object and its result in variables called `q` and `dr`. These names are hard to read, and `dr` suggests an ADO data reader when the value is really a 1C query selection. Rename them so the lookup reads clearly to whoever maintains it next. Behaviour must not change.

The method builds a 1C "Запрос" through `_1CConn.NewObject` and keeps it in `q`. It sets the query text and passes the price type (`ВидЦены`) and the barcode (`Штрихкод`) as parameters. It then calls `Выполнить().Выбрать()` and keeps the result in `dr`. Only the first row is read with `Следующий()`, and name, price and, when `Settings.ShowProductInfo` is on, description are taken from `Номенклатура`, `Цена` and `Номенклатура.Описание`. `dr` reads like a data reader, which this is not. `q` gives no meaning at all. I am renaming them to `query` and `selection`, which match what 1C calls these objects. I am not restructuring the code or pulling the query out into a helper, because the aim is readability with zero risk.

Everything is accessed through `dynamic`, but the compiler will still catch a missed rename, because a leftover `dr` or `q` would be an undeclared name. Every use inside the method has to change. That includes any later use of `dr`, probably in the `ShowProductQuantity` branch, which I still need to check and rename too. The 1C member names (`Текст`, `Параметры`, `Выполнить`, `Выбрать`, `Следующий`) and the parameter names must stay exactly the same. No test of behaviour should change: the same barcode should still return the same name, price with commas turned into dots and non-breaking spaces removed, description and quantity.